The Add and Modify button handlers on the login list each open the credentials dialog inside a using block. Sibling code that starts netsh and the service-install process does the same with Process objects. The wanted outcome is for every one of these places to create the object, use it, and then release it with an ordinary Dispose call at the end, written out step by step. User-facing behaviour must not change: the dialog opens in the same mode with the same credentials, OK still saves them, and the process calls still wait and read output as they do now.

Today bt_Add_Click builds an AddModifyForm inside a using block. It sets ModifyOnly to false, gives it a new LCCEmpowerCredentials, shows it modally, and calls UpdateCredentials when the result is DialogResult.OK. bt_Modify_Click runs only when lv_Login has a selected item. It sets ModifyOnly to true and looks up the selected item's Name in LCCDeviceCredentials. If the key is there it passes that entry, and if not it passes empty credentials. It then shows the dialog and saves on OK, all inside the same kind of block. The request is to drop the using form and dispose explicitly, in the same style as the process code elsewhere.

I'll flatten each handler. I declare the form as a local and keep the property setup, the ShowDialog call and the OK check in the same order. After the result check I call addmodify_form.Dispose(). In bt_Modify_Click the form's creation and disposal both stay inside the SelectedItems.Count > 0 check, so nothing is created when no row is selected. I keep the comment about the serial-number lookup. One difference needs flagging in review. A using block disposes even when the code inside throws. A plain Dispose at the end runs only when ShowDialog and UpdateCredentials return normally. A try/finally would match the old behaviour more closely.

The same rewrite goes into the other files. In the netsh helper the output string becomes a local that is read, the reader is closed, and then the process is disposed. The two ACL helpers start netsh, wait up to 10000 ms, and then dispose. The service starter disposes the process after the WaitForExit(30000) check and the ServiceController scan. Tests should confirm that Add opens in non-modify mode with fresh credentials and that Modify passes the stored entry or empty credentials. Credentials should change only on OK, and the dialog should be disposed once each handler returns.